When a contract check times out, a watchdog unloads the isolated AppDomain. If the owner disposes the object at the same moment, the two can race. A caller's Dispose should reliably wait until that unload has finished, and a second call should stay harmless.

Today Dispose(bool) checks that disposing is true and that domain is not null. It then unregisters the resolver, calls AppDomain.Unload and sets domain to null. The comment says clearing domain is what makes a second call do nothing. That only holds when calls are sequential. After a timeout the watchdog probably also unloads through this path. If a caller's Dispose runs concurrently, both threads can pass the null check.

I want to serialize the whole check-and-unload under a private readonly lock object, disposeLock, rather than just swapping domain atomically with Interlocked. The lock is the part that makes the second caller block until the first caller's AppDomain.Unload completes. An atomic swap would only prevent a double unload and would let Dispose return early. I should still check where the watchdog calls into this.

A test should pin down that a Dispose racing a timeout-triggered unload returns only after unloading, and that unload and unregistration happen exactly once.